The table DTO classes (CiscoPhoneModel, CiscoPhoneTemplate, the MLPP tables and others) decorate each property with two mapping attributes, one for NPoco and one for our own reflection-based DTO utilities. The short attribute names `Column`/`ColumnAttribute` and `PrimaryKey`/`PrimaryKeyAttribute` do not reliably pick the intended library. Each attribute should bind to the right library so that both mappings keep working and the DTOs build cleanly.

Each DTOBasic carries paired attributes on every property, such as `[ColumnAttribute("GUID")] [Column("GUID")]`, plus `[PrimaryKey("GUID")]` on the class and `[PrimaryKeyAttribute]` on the key property. The intent is that the `...Attribute` spelling means our reflection attribute and the short spelling means NPoco's. C# does not work that way, though. `[Column]` is looked up as both `Column` and `ColumnAttribute`. If Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection both expose column and primary-key attributes, either spelling is probably ambiguous, or it quietly binds to the wrong one. The same could happen to `[PrimaryKey("GUID")]` on the class. I fully qualify every one of these: `Unique.Lib.NPoco.PrimaryKey`/`Column` for the database mapping, and `Unique.Utilities.DTO.Reflection.PrimaryKey`/`Column` for ours. Using aliases would also work, but explicit names make each line self-describing, and these files are repetitive and edited in bulk. `TableOrViewAttribute`, `TableName` and `ExplicitColumns` don't collide, so they stay as they are.

Column strings must be kept exactly, including the inconsistent `SwitchGuid` versus `SwitchGUID` that the doc comments warn about. The same edit is needed across all the sibling DTO files. A test should check, per DTO, that reflection finds the `GUID` property as the primary key and reads the expected column names. It should also check that NPoco resolves the table name, the `GUID` primary key, and each column mapping.